The private recursive helper behind GenerateTreeArray carries the name GenerateTreeArray2. The "2" suffix says nothing about what the helper does, so readers have to open it to see that it is the recursive walk. It should get a descriptive name, with behaviour left unchanged.

GenerateTreeArray resets TreeArray to a new list and hands off to GenerateTreeArray2 with the root and 0. That helper appends the node it is given and then recurses into each entry of ChildNodes, passing ++j. The result is a pre-order flattening of the ParseTree. The j argument gets incremented but is never read in the body, which is odd. I'll leave it alone, because changing the signature or the traversal is outside a pure rename.

The clearest name is GenerateTreeArrayRecursive, since it says exactly how it relates to the public entry point. The helper is private, so the call in GenerateTreeArray and its own self-call are probably the only references, though a quick search across the project is worth doing to confirm nothing else calls it. No behaviour changes. Any test should still find TreeArray filled in pre-order, root first, for a small nested tree.